The on-site button in GUIOnSite still checks the front menu against old state names (Idle, ProfileActive) that no longer fit how the menus now report state. The GPS location prompt must still appear when the main menu or the profile is showing, and the class has to compile against the current state enums.

Today, when GUIOnSite is Active, it compares frontMenu.currentState with GUIFrontMenuStates.Idle and GUIFrontMenuStates.ProfileActive. In either case it shows the ConfirmGPSUse popup asking to check the location at the Tower of London. The other classes are moving to one pattern: currentState is cast to a per-class enum and compared against that enum's values. Examples are the GUIStates and GameCameraStates casts in SelectionController and the GUIOptionsStates cast in GUIFrontMenu. The old GUIFrontMenuStates comparisons no longer fit that pattern.

I'll cast frontMenu.currentState to GUIMainMenuStates and map the old Idle to MainMenu and the old ProfileActive to Profile. Both branches still show the same popup. I'm keeping the two branches apart because the comment on the profile case records its intent. What still needs checking is that GUIMainMenuStates really is the enum frontMenu's state machine runs on, since a wrong cast compiles but fails the comparisons without any error. A test should show that the popup appears in MainMenu and in Profile, and does not appear in other front-menu states.